The speared-fish code keeps writing and reading the ZDO keys for a speared fish's species and quality as string literals. The drop, awake, decoration and pickup code each repeat them, even though named keys for these values already exist. A comment near the writes admits that the literals must be kept in step with those keys by hand. A typo, or a rename in one place, would quietly lose the species or quality of a fish. All of this code should read and write through the one shared definition, with no change in behaviour.

Right now the drop patch sets "OdinSpearedFishSpecies" and "OdinSpearedFishQuality" on the item's ZDO. SpearFishAwakePatch, SpearFishDecoration and SpearedFishPickupPatch then read those same literals back. SpearFishRegistry already declares KeySpearedSpecies and KeySpearedQuality, and the existing comment says the literals "have to match" them. So there are two sources of truth, held together only by that comment. Nothing stops them from drifting apart, and if they do, the decoration stops re-attaching after a load and pickups lose their species.

The fix is to point every Set, GetString and GetInt call at the SpearFishRegistry constants. The stale comment gets shortened to say only that the awake and pickup patches read the same keys. I'm not adding new constants in this file because the registry ones are already there, and the whole point is to have one definition. The net capture code will move to ShipNetAttachPoint.KeyCaughtFish in the same way, so this matches that pattern. Defaults stay as they are: species falls back to an empty string and quality to 1. The Prefix still captures both values before a pickup can destroy the object.

One thing I still need to check is that the registry constants really hold the exact strings "OdinSpearedFishSpecies" and "OdinSpearedFishQuality". If they differ, items saved earlier or created by clients on older builds would stop being recognised. A useful test is to tag an item through the drop path and read it back through the awake and pickup paths, checking that species and quality survive. The test should also confirm that each constant's value equals its old literal.